Checking whether the current user may view a model type means writing out RightAction.View on every HasRight<TModel> call, even though viewing is by far the most common check. A bare HasRight<TModel>() should mean "can view", so these call sites get shorter and less noisy.

Today the generic HasRight<TModel>(RightAction actionType, RightState state) on the permission interface requires the action, and the implementation forwards it to HasRight(actionType, typeof(TModel).Name, null, state). I will make actionType default to RightAction.View in both the interface and the class. In C#, the defaults come from the static type of the call, so a caller through the interface and one through the concrete class must see the same value. Overload resolution stays clear. HasRight<TModel>() can only bind to this overload, because the sibling overload needs a target string. A call like HasRight<TModel>(RightState.X) still will not compile, because RightState does not convert to RightAction.

While touching call sites I will also give showButton in GetOrderSegmentCellViewModels a default of false, again in both the interface and the implementation. The MAP menu check passes a named argument, permission, which probably matches no parameter. I will rewrite it with positional arguments, null for entityType and "MAP" as the target. Other callers still need a look. A test should check that HasRight<T>() gives the same result as HasRight<T>(RightAction.View) for granted and denied rights.